The list control's hit-test object is read everywhere through cryptic members: `pt` for the region, `pq` for the element, `pp` for the column, `b` for the row, `pr` and `ps` for two different rectangles, and `a()` as a validity check. The header, cell, resize, tooltip, context-menu and combo code is hard to read and easy to get wrong, especially where the two rectangles are concerned. Every caller should use the descriptive members the hit-test type already has, and the cryptic aliases should be removed so they cannot come back. Behaviour must stay exactly the same.

The mouse dispatch code branches on the hit-test result in several places. `DispatchHitTest` switches on `hitTest.pt`. The header and group-header handlers read the column from `pp`, switch on `pq`, and pass `ps` to `RaiseHeaderButtonClick`, `RaiseFilterBySelectionClick` and `ToggleColumnFilter`. The column-resize drag takes its left and right edges from `CurrentHitTest.pr`. The row-resize drag takes its row from `b` and its top from `pr.Y`. The cell handler passes `pp`, `b` and `ps` on to `RaiseCellButtonClick`. Painting compares `CurrentHitTest.pt` and `HitTest.pt` against zero, and checks `pq` against the size grips. In the hit-test type these names are one-line aliases: `pq` maps to `ElementKind`, `pt` to `HitRegion`, `pp` to `MouseColumn`, `b` to `MouseRowIndex`, `pr` to `ElementBounds`, `ps` to `ElementRectangle`, and `a()` calls `IsRowOrScrollbarRegion()`.

Nothing is broken at runtime. The problem is readability and the risk of mistakes. `pr` and `ps` sit next to each other and refer to different rectangles, so a reader cannot tell which one the resize math needs and which one the button-click events need. I plan to move every call site onto descriptive members and then delete the two-letter aliases and `a()`. Deleting them is what turns any use I miss into a build error, which is the main safeguard here.

For the replacements I will use `Region`, `Element`, `MouseCol`, `MouseRow`, `ElementBounds` and `ElementRectangle`. The hit type already has other aliases, such as `region`, `col`, `Column`, `index`, `Row` and `Bounds`, and I could have used those instead. They are still ambiguous, though: `Bounds` does not say which of the two rectangles it is. Before relying on `Region`, `Element`, `MouseCol` and `MouseRow`, I still need to confirm that each resolves to `HitRegion`, `ElementKind`, `MouseColumn` and `MouseRowIndex` respectively. I will leave the remaining aliases alone, because the row manager, the combo and the accessibles probably still use them.

The part I must map exactly is the rectangles. Every `pr` becomes `ElementBounds` and every `ps` becomes `ElementRectangle`. If I swapped them, the resize edges or the rectangle handed to button and filter events would shift without any compile error. The `Region != 0` checks in painting keep their comparison unchanged. The remaining risk is `a()`. Its caller in the mouse-down path should move to `IsValid()`, but `a()` means "row or scrollbar region". I need to read `IsValid()` and confirm it gives the same answer for every region, including `Combo`, which is handled in the branch just before it. If it does not, the call should go to `IsRowOrScrollbarRegion()` directly.

The same renames have to happen outside this file. That covers the combo mouse-down and context-menu handling, the edit image and edit text state painting, the tooltip lookup that switches on `HitTest.pt`, and the combo helper's context-menu switch on `lht.pt`. After that, searching for `.pt`, `.pq`, `.pp`, `.pr`, `.ps`, `.b` and `.a()` on hit-test values should find nothing, and the build should confirm it.

Tests should confirm that behaviour is unchanged. A click on each header button and group-header button should raise its event with the same column and rectangle. The filter and filter-by-selection buttons should get the element rectangle. A column-resize drag should use the element bounds edges, in both left-to-right and right-to-left layouts. A row-resize drag with a span above one should behave as before. Cell button clicks and checkbox toggles should hit the right row. Tooltips for header and cell buttons, context menus in the header, scroll and combo edit-text areas, and pressed and hot painting should all match the current behaviour. The mouse-down case that used `a()` should be covered for each region as well.